When the wizard refreshes its pages and rebuilds the tab control, the tab control's selection-changed event feeds back into the page index and can move the wizard to a different or stale page. During a refresh, tab selection changes should leave the current wizard page alone.

Today tbcWizard_SelectedIndexChanged sets PageIndex from tbcWizard.SelectedIndex whenever we are not in design mode and PageIndex is at least zero. The PageIndex setter moves the page's controls into pnlWizard, updates the buttons and then sets tbcWizard.SelectedIndex itself, so the handler re-enters with the same value. The comment there claims the second call does nothing unless a refresh is running. That is the problem: while the tab pages are being rebuilt, SelectedIndex can change to whatever the control picks, and the handler pushes that value into PageIndex.

The handler does not yet read the _refreshingTabControl flag, and the place that sets and clears it still needs checking. I will add that flag to the handler's guard rather than adding checks inside the PageIndex setter, so the page state never follows the tab control mid-refresh. I will also reword the comment to match. A test should run a refresh while a non-first page is active and confirm that PageIndex and the entered page stay unchanged. It should also confirm that normal tab selection outside a refresh still changes the page.